The utility skills Ride, Animal Handling, Packmaster and Sailing have no test that shows them gaining experience from the activities they are named for. Exp should come from being near a fed creature while it tames and more when the taming finishes, from walking while carrying a heavy load, from riding a saddled mount, and from steering a moving ship. Without a test, a regression in any of these paths would go unnoticed, and the four skills would quietly stop progressing. The skill test suite should cover all four so each keeps working.

The existing skill tests each build a `Setup` that turns on dev commands and restores the player's health, then drive one activity and compare `Exp` before and after. I want one more test that walks through taming, carrying, riding and sailing in order. That shares a single setup and player, so I take a starting snapshot of all four skills in a dictionary and compare each against it. The exp rules themselves live elsewhere, and I need to check that the amounts I assert match them. A nearby fed boar should give exactly 0.1 after about 1.2 seconds. Shortening `m_tamingTime` to 3 seconds should then finish the tame with a total gain of at least 10.2.

For Packmaster I give 300 Stone and walk backwards for 3.2 seconds. I assert only that exp went up, because the exact figure depends on frame timing. I remove the stone afterwards so it doesn't affect the later steps. Riding is awkward without real input. I assign the lox's `Sadle` as the player's `m_doodadController`, set it to `Speed.Run`, and move the lox forward by hand for 60 frames. Then I clear the controller and wait 0.6 seconds, since the ride exp is probably credited on dismount or on a later tick. For sailing I set `m_controlledShip` and give the Karve a forward velocity of 6. I clear the controller after the wait so the player isn't left steering.

The `Controls` helper moves the player relative to their facing. Earlier tests probably leave the look direction turned. So I make the setup reset it with `SetLookDir(P.transform.forward)`, which keeps movement in this test and others predictable. The test should pin down the exact first taming increment and a lower bound for the finished tame, and only that exp rises for the other three skills.